The job tests and the example host hard-code numbers that belong to the game. The shop cap test assumes a stat maximum of 9999, and the host assumes 60 items. If the game's limits change, the tests break or test the wrong thing. They should follow the game's own values. The header comment also points at a document by path and should not.

Shop_CapsAtMax currently seeds player.hp_max, hp, hp_price and str with literals just under 9999. It then buys HP once and STR twice and asserts that everything lands on 9999, with gold reduced by 9950 plus 100. Those literals duplicate the cap that mainMgr.max already carries, so a change to max would leave the test asserting a stale number. I'll express each seed as an offset from mainMgr.max: minus 2 for hp, minus 49 for the price, minus 1 for str. The expected values then become mainMgr.max, and the gold expectation subtracts (mainMgr.max - 49) and 100. Keeping the offsets instead of computing them keeps the test showing the clamping step (one buy crosses the cap, a second STR buy stays capped).

The host has the same problem with its three loops over 60 items. Those should run to mainMgr.item_names.Length or is_item.Length instead. That probably still assumes the SprItemN fields on HeadRightItemDisp match is_item's length, so a mismatch there would now fail loudly rather than silently.